When a dependency is typed in by hand rather than imported from a manifest file, confirming the dialog fails. The code still tries to copy a manifest and update data.txt with no source file. Hand-entered dependencies should save cleanly, and imported ones should keep being copied.

Right now the block that copies the manifest into the project folder and updates data.txt runs whenever `assert` is true and `IsEditCommandExecuted` is false. The old comment assumes `ButtonImport_Click` is the only way to reach that state, and that `importFileName` then holds a real path. That does not hold when the user types a dependency directly: the edit flag is clear but `importFileName` is empty, and File.Copy throws on an empty path. The try block then handles the exception instead of saving normally.

The narrowest fix is to also require a non-empty `importFileName` in the same condition. A hand-typed dependency has no file to copy, so skipping the copy is the correct behaviour, not a workaround. I considered checking the path right before File.Copy. I rejected it because the directory creation and the data.txt update in the same block only make sense for an imported manifest. Gating the whole block keeps those steps together.

I rewrite the comment to state both conditions. The project-name and product-detail dialogs change separately and do not touch this block.

Tests should pin down three cases. A typed dependency saves without an exception and copies nothing. An imported manifest is still copied and data.txt still updated. The edit-command path still skips the block.